AI-controlled mechs never recognise when an enemy is already targeting them, so the retaliation logic around picking a target never fires as intended. Separately, heat from outside sources piles up per frame rather than per second, so overheating depends on frame rate. Both should behave correctly.

In the AI and NetAILocal control branch, the code checks whether `targetUnit.targetUnit != this`, and while scanning `Main.reader.mechs` it compares `m.targetUnit == this`. `targetUnit` probably holds a unit entity rather than a `Mech` component, so comparing it to `this` (the Mech MonoBehaviour) never matches. The first check is therefore always true, and the second never finds anything. The intended comparison is against the mech's own `unit`. I swap `this` for `unit` in both places and leave the surrounding search logic alone. It is worth confirming that `unit` is the same object that other mechs store in `targetUnit`.

In the heat update, both the powered and unpowered branches add `Outside_Heatpoints` as a flat amount each tick. The speed term and the heatsink terms are already scaled by `delta`, so outside heat is the only term that depends on frame rate. I multiply it by `delta` in both branches. This changes its units to a per-second value, so any tuned values of `Outside_Heatpoints` probably need a second look. A test should show that heat gained over one simulated second is the same at different tick sizes, and that an AI mech picks up an attacker whose `targetUnit` is its `unit`.